When the tray method editor is built in AlsHost, the setup appears twice: once for a Rover tray using the expanded editor, and again, nearly word for word, for a plain tray. Each copy sets the method editor, GC, tray configuration, tray method and supplement, shows the injection sources, refreshes, and registers its extract step. Any fix to one copy has to be repeated in the other, and the two can drift apart. There should be one setup path, with the editors behaving exactly as they do now.

Today, AlsHost asks GC.ALS.HasRoverTray(). If it is true, it creates an AlsExpandedTrayMethodEditorControl, and if not, an AlsTrayMethodEditorControl. Both branches then run the same steps. They set theMethodEditor, GC, TrayConfig, TrayMethod and Supplement, call ShowInjectionSources(GC) and RefreshUI(), and register the control with Add along with a delegate that calls Extract(GC). Only the concrete type differs. The supplement is read once, from GC.ContextualMethod.supplement, before the branch.

I want the type choice to be the only thing that branches. The two controls probably share a base type, GCComponentEditor, but I'd have to check that these members live there. The branches call them on the concrete types, so they may be declared separately on each control, with no shared interface. Short of changing both control classes, I can hold the instance in a dynamic variable and let member lookup happen at runtime. For the conditional expression to compile, one arm has to be cast to GCComponentEditor. With tray typed as dynamic, the anonymous delegate passed to Add needs an explicit Action cast, because a dynamic call can't infer a delegate type. The supplement can now be read inline, since it is used in one place only.

The cost is that dynamic pushes member errors to runtime, and it needs Microsoft.CSharp available at build time. I have to confirm the project references it. Add's return value is still stored in TrayEditor, and tests should check its concrete type. With a plain tray model, it should be an AlsTrayMethodEditorControl, with the overlap, injection-source and ALS-action controls filled in from the method. With a Rover tray, it should be the expanded editor. Extract should still write the edits back to the method.